The ray grid misses the last row of cell centres on every axis. With a min of 0, a max of 10 and a spacing of 2, rays should run at 1, 3, 5, 7 and 9, but today 9 is dropped. So the far face of the box is never sampled, and a box exactly one spacing wide gets no rays at all. Every cell centre that lies within the box should get a ray, in all three ray families, so that coverage is even on both sides of the box.

BuildRays runs three pairs of nested loops, one pair per ray family. Each loop starts half a spacing in from the min face and steps by spacing. It continues while the value is strictly less than the max face minus half a spacing. The comment above the loops even spells out the result: for 0 to 10 with spacing 2 the values are 1, 3, 5 and 7, and 9 fails the strict bound. But 9 is the centre of the last cell, exactly as 1 is the centre of the first. So the grid is lopsided: the low side gets a ray half a spacing in, and the high side stops a whole spacing and a half short. The cause is only the strict comparison. When the range divides evenly by the spacing, the last centre lands exactly on the bound, so it is excluded.

The smallest correct fix is to make all six loop conditions inclusive, with <= in place of <. That puts the final centre back and leaves the start value, the step and the end points as they are. The end points still sit half a spacing outside min and max. I also want the comment to list 9 among the values and drop the remark about the strict bound. I thought about working out an integer cell count per axis and deriving each coordinate as min plus (i + 0.5) times spacing. That would also remove the float drift the comment warns about. But it is a bigger rewrite of all six loops, and the need here is just the missing row. So I keep the existing loop shape.

Edge cases: when max minus min equals one spacing, start and bound are equal, so exactly one ray now comes out where there were none. When the range is smaller than one spacing, the start is above the bound and there are still none. When the range is not a whole multiple of spacing, the last centre falls short of the bound either way, so the behaviour is unchanged there. Drift is the weak spot. On a long range the accumulated value could creep just past the bound, and the last centre would then be dropped again. With small integer-like values such as 1 plus repeated 2s the sums are exact, so the documented example holds. The spacing-must-be-positive caveat is unchanged.

Any caller that counts rays or endpoints, or sizes buffers from an expected count, will now see more. Such callers probably need a look, but nothing inside this method depends on the count.

A test should build a grid from 0 to 10 on every axis with spacing 2. It should check that each family yields 25 rays, with 1 and 9 both present as coordinates. That probably means 150 entries in EndPoints, if each ray adds both of its end points. It should also pin down the one-spacing-wide box giving a single ray per family, and a box narrower than the spacing giving none.